The game's save slots are now kept in the player preferences, behind the device id and preferences services. The tests still boot a scene with only the game data store, so they never see slots read that way. Each test boot should bring up the same services the game uses and wait until the slots are ready.

Most test classes here boot with Load("Boot", ...) and add only GameDataStoreManager, sometimes with a few extra managers from a builder. Now that slots are read through PlayerPrefsManager, that manager and DeviceIdManager also have to be in the boot scene. Reading may also not finish within the two frames Load steps, so tests could run against slots that are not ready yet. I'll put one helper in the shared base, BootSaveSlots with an optional builder. It adds the three services, invokes the builder to add anything extra, and steps until SingletonManager.IsReady<GameDataStoreManager>. Then it clears Logged so boot messages don't leak into assertions. Patching each call site by hand would repeat this in every class.

In this file, both boots move to the helper. The second one keeps its Fabric and EventManager setup inside the builder. Other test classes need the same swap. The Until helper moves up to the base so the cloud-save tests can share it. Those tests now save into slot 0, not the "Name" preference. The tests that build a GameDataStore directly should probably go through the manager's slots instead. The lamp test should still pin down that the saved state comes back after a reload.